The configurator code is full of redundant explicit casts, for example casting a value to IConfigurationNode or FrameworkElement when its static type already provides the member. These casts make the expressions hard to read and should go, with no change in behaviour.

In the properties view handler, scalarDataEntity is cast to IConfigurationNode before GetStringHierarchy is called on it. The same pattern shows up elsewhere. RemoveChannel casts channel to ISlotElement and IConfigurationNode even though the generic constraint already requires both. The SubControls callbacks wrap RootContainer in a FrameworkElement cast just to reach DataContext. The machinery views cast lambdas to Func and points to IConfigurationNode. These casts are redundant, and they bury the actual logic.

I remove the casts and leave the real conversions alone: the outer view-model casts, the NewValue casts and the Slot<T> downcast. Dropping a cast only compiles if the static type still resolves the member. In this file I expect scalarDataEntity's declared type to expose GetStringHierarchy directly. I still need to confirm it doesn't bind to a different overload or extension method. The display text and the MeasurementPathNode filter predicate should stay identical. No new test is needed, but the existing display and visibility behaviour should still pass.